The helper in the enemy spawning manager that picks where a passenger sits takes an int parameter called `pos`. The name is misleading: in a method that returns a `Vector3` position, `pos` reads like a position, but it is really the index of the seat being filled. The method's own summary already talks about seats ("seat 2 has z in…"). The parameter name should match that wording, so the method reads plainly and nobody mistakes the index for a coordinate. How it behaves must not change.

`GetPosition(int pos, int amount)` branches on `amount` for 2, 3, 4 and 5 passengers. Within each branch it uses `pos` to choose a z band: a ternary when there are two passengers, and a switch expression otherwise. Each result is a `Vector3` with a random x in [-0.7, 0.7], y fixed at 0.086, and a z offset that grows as the index goes up. The summary says counts outside 2 to 5 all share one fixed seat. So `pos` is a zero-based seat index and never a coordinate. Calling it `pos` inside a method whose whole job is to produce a position makes the code harder to read than it needs to be.

I'll rename the parameter to `seat`. That matches the summary's vocabulary ("seat by seat", "seat 2"), and it says what the number means without being as long as `seatIndex`. Every use inside the method moves to the new name: the two-passenger ternary and the three, four and five switch expressions. The branch structure, the band offsets and the random ranges all stay exactly as they are.

Because the method is private, any caller is probably in this same class. Those calls most likely pass arguments by position, so they are unaffected. Still, I need to search for any named-argument call written as `pos:`, because that would stop compiling after the rename. No other files change. Behaviour is identical, so there is nothing new to test. Any test that checks each seat lands in its expected z band for a given `amount` should still pass without edits.